The thermostat-widget code in Melveto.WCS.Package no longer compiles. It passes BIGDevice_CustomDescriptionIndex enum values directly to SetCustomDescription, and that method now probably takes an integer index. The Light and Despair descriptions should still both receive the widget's header text, and the build should succeed again.

When a test device's IDMelvetoDevice equals Globals.IDMelvetoThermostatDevice, the loop sets two custom descriptions, the Light and Despair indexes, to the HeaderText of the matching WCSRootStateBox in _thermostatStateBoxes[j]. Then it calls SaveChanges with the logged-in username. The calls pass the enum members as they are. SetCustomDescription probably now expects an int index, so these calls no longer resolve. In C# there is no implicit conversion from an enum to int, so each argument needs an explicit (int) cast. I keep the enum names instead of writing literal numbers, because the names carry the meaning and will follow any renumbering. Whether the method has any enum overload left still needs a look.

I leave the rest as it is: the condition, the HeaderText source, the order of the two calls and the save. Other call sites of SetCustomDescription across the project need the same fix. A related change in BIG.Database qualifies BIG.Static.Conversion with global::, which suggests the BIG namespace resolves ambiguously in places. The BIG.Static.Enum path here may need the same treatment if it fails to resolve. A test should check that a thermostat device ends up with both description indexes equal to the header text after the save.